When an archive restriction's name or one of its values contains an ampersand, the flat SoList restriction string no longer parses back correctly. For example, "R&D" or "Sales & Marketing" cause this. Restrictions built from ordinary data should round-trip through ToSoListRestriction and FromSoListRestriction with their name, operator and values intact.

ToSoListRestriction joins "active=", "name=", "operator=", "numvalues=" and one "value=" per value, and it writes the raw text. FromSoListRestriction splits that string back into pairs, requires the four header keys in fixed order, and checks that the count is 4 plus numvalues. An '&' inside the name or a value adds a pair that does not belong, so parsing fails or reads the wrong fields. An '=' inside a part could probably also confuse how a pair is split. I plan to percent-escape '%', '&' and '=' in the name, the operator and each value when writing, and to reverse that when reading. On write, '%' has to be escaped first. On read, "%25" has to be decoded last, so that a literal "%26" in the data is not turned into '&'. A null name must still pass through as before. Values are decoded in the later part of FromSoListRestriction, and that part still needs a look to apply the same unescape there.

The test should check two things. First, a plain restriction still produces exactly "active=True&name=x&operator=equals&numvalues=1&value=1". Second, "R&D" with the values "Sales & Marketing" and "Oslo" reads back unchanged.